When running under Mono, typing a new row into any of the options grids (transfer, market, betting, tasks) fails. The grid drops the row while it is being entered, adds the item twice, and ending an edit there throws ArgumentOutOfRangeException. Users need to be able to add rows by hand on Mono the same way they can on .NET.

The setup loop checks each control's type, and for every DataGridView it configures columns by the grid's Name. It never hooks any grid events, so on Mono the bound grid adds the item itself as soon as its new row is entered. That is where the duplicate items and the out-of-range exception come from. The handlers opt_dgv_RowEnter, opt_dgv_CellBeginEdit and opt_dgv_UserDeletedRow now sit in the form file. They stop the list accepting new items while the new row is entered, add the item quietly when an edit begins, and remove it again on Escape. What is left is wiring them up. I attach them only when Type.GetType("Mono.Runtime") is non-null, because .NET's grid already handles the new row correctly and the workaround would only get in its way there. I attach them inside the generic DataGridView branch, before the per-name column setup, so all four grids get them.

The tests should type into the new row cell by cell, the way a user does, rather than adding items to the BindingSource directly. They should then check that saving and reloading keeps exactly one row per grid with the typed values. Escape in a half-edited new row should leave no extra item behind.